Nothing tests what the screen does at startup when the staff code in 初期設定.xml is not registered. It should offer the staff picker and then show the chosen staff's code and name in the header. A test should pin this so it stays that way.

The harness's OpenScreen always calls FreshData first and always builds its own frmMT1210. That leaves a test no point between resetting the data and opening the screen where it could change 初期設定.xml. FreshData probably rewrites the INI files, so an edit made before OpenScreen would be lost. I'll give OpenScreen an optional blnFresh, so the test can call FreshData itself, point <Xml担当者> at 9, and then open the screen. I'll also give it an optional form argument, which other tests need so they can set up a form before it is shown.

The picker opens during startup, so the WhenShown hook for mfrmMASTER_GET has to be registered before the screen opens. It flags that the picker was offered and picks row 3. The test then asserts three things: the picker appeared, mcntHP_NAME(8) is "3", and mcntHP_NAME(9) is "鈴木　一郎" with its full-width space. If the Replace text ever stops matching the file, nothing changes and blnOffered stays false, so the test fails loudly rather than passing by accident.